Every test run leaves its data folders scattered across the system temp directory under "badminton-test-…" and "gameserver-test-…" names, and nothing ever removes them, so they pile up run after run. Test data should live under one shared location that is cleared at the start of each run.

Today the Game constructor builds a default data path from the temp path plus "badminton-test-" and a new Guid. AccountTests.Phone and ServerStandIn each build their own copy of that pattern, the latter with a "gameserver-test-" prefix. Each test gets an isolated folder, but no code deletes them, so temp fills up over time. Deleting per test on dispose would be fragile, since Game has no dispose and a failing test would want its data left to inspect. Instead I put every folder under one parent in temp and wipe that parent once per run, in a static constructor on Game.

The Guid naming stays and moves into a public static NewFolder. ServerStandIn and Phone then call it instead of repeating the path logic. Restart passes Data back in, so it reuses the same folder. The edge case is timing: the wipe must run before any folder is handed out. Calling NewFolder triggers the static constructor first, so the order holds. A test should pin down that a fresh Game's Data lies under the shared folder, and that Restart keeps the same path. Running two test processes at once would let one delete the other's data; that probably needs a look if runs are ever parallelised across processes.